When the menu's Chat button is pressed, the chat window is opened like any other view and comes up without being hooked into the chat system. It has no contents, and sending or receiving lines does not work. Pressing Chat should open a live chat window that shows world and private lines and can send them.

Right now ButtonUI reads the UIShowUIType on the clicked button. If its uiType is not Unknow, it hands the type straight to UIManager.GetIns().ShowUI(ss.uiType, null), the same as every other menu entry. For ChatWindow that only instantiates the view. ChatManager.instance is never told about it, so its uiWindow is probably not set and the lists are not filled. The chat has its own opener, ChatManager.instance.OpenWindow(), which presumably shows the view and wires it to the manager. I'd rather route ChatWindow through that opener than teach the generic ShowUI path about chat. It is a single special case, checked before the Unknow test, and every other type keeps going through ShowUI as it does today.

I still need to confirm that OpenWindow sets CurShowUI to ChatWindow. A test should press Btn_Menu, then Btn_Chat, and check two things: that CurShowUI equals ChatWindow, and that ChatManager.instance.uiWindow is the same object as ChatWindow.Instance. From there it should send a world line and see it arrive in the other players' lists.